HTMLWrapper.Href has no unit test today. Nothing checks how it finds links, reads the href value and the label, or handles a document with no anchors. I want a test that pins this behaviour down, so that later changes to the HTML helper can't quietly break link extraction.

I am adding one xUnit fact to the existing test class in StdLib.Tests, next to the listener test. The document I feed HTMLWrapper.Href should stress the parser. I use an uppercase HREF with spaces around the equals sign and inside the quoted value. The second anchor has another attribute before href. Its label holds a nested element.

What I expect, from the behaviour I want to pin: GetLink keeps the raw value " /one ". GetTrimmedLink strips it to "/one". GetLabel stops at the first tag, so it gives "Second " and not the bold text. LinkStart matches the offset of "two.html" in HTMLDoc. FindNext returns false once there are no more anchors and leaves the last link in place. The constructor throws a plain Exception both for markup without anchors and for an empty string.

Other test files are growing in parallel, so this file probably needs nothing besides the new method.